The dialog system code is getting harder to read: there are redundant casts, vague names like v, t, o, r and fassoc, a stray double semicolon, and a doc comment on Connection that describes the wrong field. Tidy these without changing any behaviour.

In this file, the check for whether a node has text and the subtitle-key getter both write (bool)LocalizedText. LocalizedText probably already converts to bool implicitly, the way the Unity object checks elsewhere do, so the explicit cast is noise. I drop it. I have to confirm the implicit conversion really exists and gives the same result, because otherwise the code either won't compile or will quietly change which branch returns DialogText. The summary sitting above Connection.NodeID talks about Priority and says it is unused. That misleads anyone hovering over NodeID, so I delete it rather than move it.

The same pass covers the rest of the tidy-up. I rename m_subtitles to m_subtitleView, m_conversation to m_controller, and the single-letter locals to names like bits, loaded and anyVisible. I also remove the double semicolon and the needless string interpolation. Nothing here should change behaviour. A check only needs to show that text detection, subtitle keys and response selection behave exactly as before.